The mapping configuration in the services project still imports several model namespaces that probably no longer exist or no longer hold anything it uses, such as the account, application-data and records models. The project should build cleanly with the configuration importing only the namespaces it actually needs.

The configuration file under MediationPortal.Services.Configuration imports a long list of model sub-namespaces: AccountModels, ApplicationData, AttachedDocument, ApplicationStatistic, Organizations, Records and ApplicationForms. Models are being regrouped into the base MediationPortal.Services.Models namespace and a few remaining sub-namespaces. A using for a namespace that no longer holds any types is a compile error, not just noise. I don't want to keep empty placeholder namespaces around just to satisfy old imports. Pruning the directives is the honest fix. Other files in the project need the same pruning.

I keep Models, FormFilingClasses, MediatorModels, TrainingOrganizationModels, System.Data.Entity, the ObjectQuery namespace and Newtonsoft.Json. Any map in this file that referred to a type from a dropped namespace now has to resolve that type through the namespaces that remain, so that still needs a look. A build of the project should confirm it. An AutoMapper configuration-validity check would also show that no map lost its source or destination type.